The harvestOnClick behaviour is hard to follow because its field and local names are cryptic or misleading. Examples are `begining`, `ra`, `cg`, `go`, `rs` and `tx`. In `meetsReq`, a flag called `noReq` actually holds whether the ingredients are present. Anyone maintaining the harvesting, crop-readiness or research-gating logic has to decode these names first. I want the names in this class to say what they hold. Behaviour must not change at all: the same clicks, notifications, drops, animations and return values as today. The goal is to make future fixes less error-prone.

The class handles clicking on harvestable objects. On mouse down it checks that the selected item is "empty" and, if there is a CropGrow component, that `crnt` has reached `max`. It then looks up the RotateAround on "roboProp" and either charges a recipe cost through `meetsReq`/`chargeCost` or spawns drops when both arm actions are "waiting". `ani()` sets `action` or `action2` to "harvest" depending on which side the wheel is on. `Update` runs a one-time setup guarded by a bool. The logic works. What hurts is the vocabulary.

The worst name is in `meetsReq`. `noReq` starts true and is then assigned `ret` after the ingredient loop, so it means "all ingredients are held", which is nearly the opposite of what it says. The tech loop then reuses `ret` and returns early with false if research is missing. Otherwise the method returns that saved ingredient result. I'll call it `hasIngredients`. Its initial value is overwritten by `ret`, which starts true, so an empty `ingredList` still counts as satisfied. I keep `ret` as it is, because it is reused across both loops and renaming it doesn't make that clearer.

The other renames follow what the objects are. `ra` becomes `arms`, since it drives the robot's two arm actions. `cg` becomes `crop` in both `OnMouseDown` and `OnMouseOver`. `go` in the RedCap branch becomes `dust`, because it is the fairydust prefab being instantiated. `rs` becomes `research`. `begining` becomes `started`, which also fixes the misspelling; its default of false keeps the first-frame setup identical. In `OnMouseEnter` the temporary `tx` adds nothing, so I inline the DisplayName lookup into the `SetText` call. The order of evaluation changes slightly: `GameObject.Find("InfoText")` and `GetComponent` now run before the item lookup, but the item lookup still happens before `SetText` runs.

I considered doing more, such as replacing the "waiting"/"harvest" strings with constants or merging the duplicated crop-readiness check into a helper. That would mix behavioural risk into what should be a purely mechanical pass, so I'm leaving it out. The `Debug.Log("cg.crnt")` string literal also stays untouched. It is output text rather than an identifier, and changing it would change the log.

For scope, `ra`, `begining` and `cs` have no access modifier, so they are private. Renaming `ra` and `begining` shouldn't affect other scripts, though it's worth a quick search to confirm nothing reaches them by reflection or SendMessage-style names. One Unity-specific point needs care. If either field were serialized, renaming it would drop saved inspector values. Private non-`[SerializeField]` fields aren't serialized, so that risk probably doesn't apply, but I'll check for the attribute. The public fields such as `ItemName`, `objName`, `ingredList` and `requiredTech` stay as they are for exactly that reason.

A test should pin down the unchanged behaviour. With ingredients present and all research done, `meetsReq` returns true. With an ingredient missing it returns false and shows no research message. With research missing it returns false and, when `notify` is true, posts "missing Research! ". An empty ingredient list with no required tech still returns true. Beyond that, a manual check is enough: clicking an unripe crop does nothing, RedCap still occasionally drops dust, and the arm animation picks the side based on the wheel's x position.